On the report lists screen, pulling to refresh leaves the refresh indicator spinning: after a "no connection" alert, and after a load finishes, so later pulls don't reload. Tapping the location header also picks the wrong list or crashes. Refreshing should work on every pull, and the header should select nothing.

The screen's ItemClick handler maps a tapped position p to _myDataSource[p - 1], because position 0 is the location header. When the header itself is tapped, position 0 gives index -1, which probably throws. The right fix is to return early when the position is below _listView.HeaderViewsCount. That is better than hard-coding a check for zero, because it stays correct if more headers are added. On the refresh side, the no-connection branch shows the NoConnection alert and returns without ending the pull-to-refresh state. The completion callback calls EndNetworkCall and DoneLoading but never calls _listView.OnRefreshCompleted either. So the list probably stays in a refreshing state and ignores the next pull.

I'll call OnRefreshCompleted in both places. In the callback it goes before the error check, so it runs whether or not the call failed. The test should pin this down: a pull while offline shows "Geen verbinding.", a second pull once back online loads "Dagelijkse controle", tapping the header doesn't error, and the right button then still asks the user to select a list first.